The POT data collector reads its values from the "Software\Sony Corporation\VAIO Care" registry key. The product now writes them under "Software\Sony Corporation\PELVOVAN Care". So the collector finds nothing and treats values such as the last record number as absent. It should read from the key the product writes to.

Right now the collector in CollectPOTDataBL opens Registry.LocalMachine's "Software\Sony Corporation\VAIO Care" subkey. A missing, empty or non-string value there counts as absent. The high-privilege function that stores values, SetRegistryValue on IHighPrivilegeCommonFunc, writes to "PELVOVAN Care", so the reader and the writer disagree. The fix is to point OpenSubKey at the same path. I'm keeping the collector's own registry read rather than routing it through the high-privilege service, because the read doesn't need those rights. The file still imports WelbeLio.Utility, Check, Check.CheckObjects, InternalUtilityServices, APIs.CheckHardware and Schedule. Those are probably unused and tie the project to assemblies it doesn't need, so I'll drop them once the build confirms it.

A test should pin down the round trip. In the VCAdmin host, SetRegistryValue("LastRecordNumber", "123") should be readable under the "PELVOVAN Care" key, and the value should be deleted afterwards. Other readers of the old key path probably need a look too.